The /TestSetup page runs its full setup whenever anyone opens it, including in a deployed production app, where it migrates and creates a known test account. In production it should do nothing and only show a message that test setup is unavailable.

Today the TestSetup component's OnInitializedAsync clears Message and goes straight into its try block to do the setup work. It never checks the hosting environment, so a production deployment runs it just as a test run does. I'll inject IHostEnvironment and, when IsProduction() is true, set Message to "Test setup is not available in this environment.", clear IsBusy so the page stops showing as busy, and return before the try block. I'm gating on Production rather than allowing only Development, so test and staging environments keep working without extra configuration. Removing the page from the route table would be more invasive and would also make it unavailable to tests.

The test should run through WebAppFactory with WithWebHostBuilder and UseEnvironment("Production"), which needs Microsoft.AspNetCore.Hosting. It should fetch /TestSetup and assert that the message text appears in the HTML. That pins the early-return path without touching any data setup.